When a shim or wedge check fails because a target thickness cannot be met or sits at zero, one suggested fix is to switch back to entering sizes directly. That suggestion's wording quotes nothing, so users cannot see which thicknesses they would return to. It should quote the current direct values: both end thicknesses for a wedge, or the single thickness for a flat shim.

In Candidates, the cases for Fix.C-SHW-TGT-NEED.2 and Fix.C-SHW-TGT-X0 both set k.by to "dir". Each passes a bare Phrase() as its only message argument, so the text shows none of the values the user would switch back to. Those values already sit in the parameters: k.h0 and k.h1 when the model is a wedge, and k.h otherwise. The model's Wedge flag, already read into the local wedge, tells which set applies. So I add a small local that builds the argument. For a wedge it uses the "direct.wedge" phrase with both ends. For a flat shim it uses "direct.flat" with the one thickness. Each number is rounded to 4 places with R, read through N via a short Rw wrapper. Both fixes then call this local, so their wording quotes the same values.

I also put a local Add in Candidates. It appends to list and turns the change pairs into a dictionary with ordinal keys, so every call site keeps its present shape. The two phrase keys still need entries in the wording table, and I need to check how N treats a missing key. A test should build a wedge case and a flat case, trigger each fix, and check that the message quotes the right values. For a wedge those are k.h0 and k.h1, and for a flat shim it is k.h, each at 4 places. The test should also check that each fix's changes still set k.by to "dir".